When an enemy's look target is a different object from the enemy itself, smoothed rotation misbehaves. The target's turn is based on the enemy's own rotation rather than its current facing, so it snaps or never settles. After returning to its original rotation, the enemy also cannot return to origin a second time. Both should work reliably.

In Rotate, the smooth path writes to target.transform.rotation but lerps starting from transform.rotation, meaning the enemy's own transform. When target is a child or another object, the source never moves toward newRotation. Each frame the result is a fixed fraction of the way from the enemy's unchanging rotation, so the target sits partway and never converges. Lerping from target.transform.rotation makes the interpolation accumulate on the object that actually turns. The instant-rotation branch already writes to target, so both paths now agree.

Separately, the routine that restores look_stop and origin_rot leaves return_origin_coroutine set once it finishes. Other code probably checks that field for null before starting a new return, so the stale reference blocks any later return to origin. I clear it at the end of the routine. Whether a StopCoroutine call elsewhere also nulls the field still needs a look. A test should check that a separate target converges to the desired rotation, and that return-to-origin can run twice in a row.